The UC billing registration screen builds every lookup by pasting the id straight into the SQL text. It also saves the change history as a hand-escaped string inside an UPDATE. That history is free text with user names and old and new field values, and it can contain quotes or backslashes, so it depends on the escaping being right every time. I want this screen to pass ids and the history text to the database as separate values, the way the other registration screens and the print module are moving to. Loading, address, CNAE, meter, grouping and sequence lookups, and history saving should behave as they do today.

The screen currently loads a unit in its Localizar routine with `classMySQL.Consultar`, putting `Id` at the end of the `WHERE` clause. It then reads fields through two small lambdas. `Texto` wraps `Convert.ToString`, and `Indice` maps a one-letter code to a combo index through `"AB"`, `"AS"`, `"MBT"` and `"UR"`. `GravarHistorico` reloads the row the same way. It diffs the row against `RegistroAnterior` and writes `historico` with `classMySQL.Executar`, running the text through `SetStringMySql` and concatenating it inside quotes. `Preencher` takes a finished SQL string, and every caller appends `& Id`. `LocalizarSequencia` goes through `GetValorCampoTabela` with a `"`id` = " & Id` condition.

The problem is that values travel inside the statement text. For numeric ids this mostly works. For the history it only works as long as `SetStringMySql` covers every character a user might type or a field might hold. The consumer screen, the UC screen and the print module are switching to `?` placeholders with values passed alongside, so I am doing the same here with `ConsultarComando`. I could keep `Executar` and trust the escaping, but the point is to stop building values into text at all. So the history UPDATE also goes through `ConsultarComando`, with `strAlteracoes` and `Id` as its two values, reusing `rs`. I still need to check that `ConsultarComando` copes with a statement that returns no rows.

`Preencher` gains an `Id` parameter, and each lookup passes `?` plus the id. `Preencher` declares it as Double so the Integer ids of `LocalizarMedidor` and `LocalizarUCAgrupamento` and the Double ids elsewhere all fit. The CNAE query keeps its literal `'Usuario'` and adds the placeholder next to it. `LocalizarSequencia` uses `PrimeiroValor` with the same form. Table and database names such as `strBD_LinkCenter` in the other screens stay concatenated, because identifiers cannot be parameters.

While I am in the loader, I am rewriting the body in the `With rs` style the UC screen already uses, reading `.Fields(...).Value.ToString` directly. For the one-letter codes I am not copying that screen's `IIf` pattern. Its fallback branch picks the last item for any unknown or empty letter, and the old `Indice` avoided that. So each code gets an explicit `If`/`ElseIf` chain that sets only the matching index. That does change one thing: an empty or unknown code no longer forces `SelectedIndex` to -1, it just leaves the combo alone. `LimparForm(Me)` runs first and probably resets the combos, but I should confirm that it does. NULL columns are fine, since ADO hands back `DBNull` and its `ToString` is empty, the same as `Convert.ToString` gave.

`RegistroAnterior` is now cleared and refilled instead of being replaced with a new dictionary. That needs it to exist already, so I must check that it is initialised where it is declared. Otherwise the first load would fail. Clearing also means that a second load leaves no stale keys. `GravarHistorico` still compares with `Convert.ToString`, which gives the same text as `.Value.ToString` for the values ADO returns, so unchanged fields should not show up as edits.

A test should load a unit and check the combos, dates, consumer, meter and grouping boxes. It should also load a unit whose `grupo`, `tipo_fase` or `regiao` is empty and confirm nothing is wrongly selected. Then it should edit a field so the history picks up a value containing apostrophes and backslashes, and confirm `historico` stores it exactly. It should also show that an unknown CNAE id or one not marked `Usuario` leaves the CNAE boxes empty, and that loading two units in a row records only the second one's fields.